The flow connection code is littered with redundant explicit casts. It upcasts event args to System.EventArgs before calling the extension helpers, casts connections to IDependsOn<IConnection>, and casts characteristics to ICharacteristic. These casts add noise and obscure intent. Remove them without changing behaviour.

In OnFlowPropertyChanged the handler receives a PropertyChangedEventArgs and calls DynamicProperty, SubArguments and LastSubArguments on it. Each call first casts it to System.EventArgs. Those helpers are probably extension methods on EventArgs. PropertyChangedEventArgs derives from EventArgs, so the upcast is implicit and calling them on e directly probably binds to the same methods. The characteristic classes show the same pattern. connection is already an IConnection, and IConnection presumably exposes DependsOn, so the cast to IDependsOn<IConnection> adds nothing. this.Characteristic is probably already typed as ICharacteristic.

Before dropping a cast, I need to confirm it isn't selecting a different overload or an explicit interface implementation. If it were, removing it would either fail to compile or quietly change which method runs. That is worth checking for each extension helper and for DependsOn. No behaviour should change, so the existing tests should still pass unchanged. A test of the port handler can pin down that a sub-property flow change is still detected and dispatched.